The settings dialog has print-server, colour, screen-font and development-only editors that either never show on the form or sit out of reach when the window is short. Every editor should be on the form and reachable by scrolling, even at a client height of 341.

The designer gives the dialog a fixed ClientSize of 640×860 and does not turn on scrolling. Editors such as checkboxPrintServerEnabled, checkEditCores, checkEditAlterarFonteTela and the development editors are probably created and set up but never added to the form's Controls collection. The same probably applies to the groups and labels around them, such as groupBoxOnlyDevelopmentConfig and groupBoxAplicarFonte. So those editors never appear. On a screen shorter than the layout, the lower part of the dialog is simply cut off. The fix is to add those labels, editors, groups and rich-edit controls to the form's Controls and set AutoScroll on the form. Redesigning the layout to fit a small height would be a much bigger change.

The test should shrink the client height to 341 and check each named editor in turn. For each one, it scrolls the form down to the editor's top, the way a user drags the scroll bar. It then asserts that the editor's centre lands inside ClientRectangle. Some editors are nested inside group boxes, so their positions should go through screen coordinates rather than Location. AutoScrollPosition reads back negative, so the current offset has to be subtracted before setting it. For editors near the bottom, the scroll is clamped at its maximum. Their centre should still be visible then, provided the scroll range covers them.